When the BRIROVEL accelerometer DLL is missing, the rotator form still finishes constructing and its timer can go on to call the absent sensor, even after the "dll not found" message. The app should show the message and then quit cleanly, before anything touches the sensor.

Right now the constructor catches DllNotFoundException, shows the message box and calls abortApplication. Going by the current summary comment, that asks the app to exit through Application.Exit, which only posts a shutdown. We are still inside the frmRotator constructor, so no message loop is running yet and nothing acts on that request. Construction finishes, tmrDelay is presumably left enabled, and its tick can later reach into the missing DLL. I'm not relying on a smarter abortApplication. A request to a loop that isn't running does nothing, so I'll call Environment.Exit(1) directly. That terminates the process immediately with a non-zero code.

I also stop tmrDelay before the MessageBox. Showing the box pumps messages, so a timer tick could fire while the dialog is open and hit the sensor. I'll update the summary comment to match. A test should check that a missing DLL ends the process with exit code 1 and that the timer never ticks.